Project migration fails with a NullReferenceException when the article list has a null entry or an article has no order number (Mlfb). This happens while the frequency-converter DQ participant configuration is built from the TM150, TM31 and VSM10 order numbers. Migration should carry on and simply not count such articles. Old projects with incomplete article data are real, and one bad entry should not abort the whole migration.

The code builds the frequency-converter DQ container configuration in three places. Two counts use articles.Count with a StartsWith check on Mlfb.RemoveHyphens() against OrderNumber_TM150 and OrderNumber_TM31. One exact-match check uses articles.Any against OrderNumber_Vsm10. Each lambda dereferences the article and its Mlfb without a guard, so a null article or a null Mlfb throws and takes the migration down. Migrated data can plainly hold such entries.

I want to keep the fix local to these three lambdas. I could filter the collection first with a Where, but null-conditional access fits each expression just as well and leaves the surrounding logic alone. For the Count predicates the chain yields a nullable bool, so I compare it with == true; null then counts as no match. For the VSM10 check the result is a string, and a null compares unequal to OrderNumber_Vsm10, so equality already works without extra handling. I am assuming RemoveHyphens returns a non-null string for non-null input; that still needs a look. If it could return null, StartsWith would still throw. The thresholds and the add logic stay as they are. Tests should run the migration with a null article, an article with null Mlfb, and valid TM150, TM31 and VSM10 articles mixed in. They should confirm no exception is thrown and that the counts and the VSM10 entry come only from the valid articles.